The modes test stops once the blue team's win is seen and the capture count is reset. Nothing checks what happens when the other side ends the game, or ends it again right after. A red team win should stop and reset sakura's own player each time, and a repeated end of game needs coverage.

Right now the test waits for the blue team win message, then for the page to close and NumCapture02 to return to 0, and then moves to a room on another map. The end-of-game path is never driven from the other player's NetworkInit, and never twice in a row. That path saves experience for a winner found by name and reopens the menu. An empty winner name could probably reach saveExperience with no real player behind it, and the menu code walks Global.Map's audio sources even when Global.Map is null. The fixes for those two cases belong in NetworkInit and NetworkGlobal. This test needs to exercise them.

I take sakura's own NetworkInit from `me` before the loop and call theirs.EndGame twice. After each call I wait for that component's restart flag to drop, which shows her player was stopped. Then I wait, with the 600 limit already used above, for the page to be None and restart to be true again, which shows it was reset. Running the loop twice matters because the second end must start from the state the first one left behind. I hold that component in its own variable because `me` is reassigned for the next room.